Final Spark's tuning numbers are hardcoded in several places: charge time, recovery time, the movement slow during the cast, beam range, knockback force, hit radius and warning-line width. Some of them are repeated. The beam range appears in the warning raycast and in the bullet attack, and the visual spark volume keeps its own copy of the charge time and length. When we rebalance, we have to hunt down every literal and keep them in sync. If one gets missed, the visuals drift from the gameplay. These values should live with the rest of Lux's balance numbers, so that one edit changes the ability everywhere.

Right now FinalSpark mixes one value that is already centralised, LuxStaticValues.finalSparkDamageCoefficient, with a set of literals. ChargeDuration is 1f and RecoveryDuration is 0.6f. The walk penalty coefficient is set to 0.2f on enter. The range of 600f appears twice in the warning-line update, once in GetPoint and once in the Physics.Raycast against the world mask. The warning width multiplier is 0.5f. The BulletAttack uses force 1500f, maxDistance 600f and radius 3f. Nothing ties these together. The worst case is range: the warning line, the hitscan and the spark volume's length all have to agree, or players see a beam that doesn't match what gets hit.

I'll give each number a named field in LuxStaticValues, the place the damage coefficient already comes from. In FinalSpark, each literal then reads from its field. The public static ChargeDuration and RecoveryDuration stay as fields, so anything that reads them keeps working. They are simply initialised from the shared values. I'm not getting rid of them in favour of reading LuxStaticValues directly at every use, because that would touch more code for no gain.

The other option is per-state serialized or config fields. That would split the balance data again, so I'm not doing it. The values stay exactly the same: charge 1, recovery 0.6, move multiplier 0.2, range 600, force 1500, radius 3, warning width 0.5. Behaviour should not change at all. A static initializer ordering problem is possible in theory, but these are plain constant-style fields, so it should be fine. Still, I'll check that LuxStaticValues doesn't compute them from something that loads later.

The same cleanup applies elsewhere. The asset setup's LuxSparkVolume gets its chargeDuration and length from the shared charge duration and range. The illumination mark lifetime of 6 seconds is used by both the server-side mark and the client visual, so it becomes illuminationDuration. The base durations and forces in PrismaticBarrier, LucentSingularity and LightBinding move over as well. A test should confirm that the warning raycast distance, the bullet's maxDistance and the volume length all resolve to the same range. It should also check that the walk penalty saved in OnEnter is still restored on exit.